Buying the next level of an upgrade with fish from the upgrade menu applies the purchase twice on the client. The level goes up more than one step and the cost label and fish count probably drift too. One purchase should raise the level exactly once, charge once, and show the next price.

Today, `UpgradeEntry.BuyUpgradeCallBack` hides the loading UI and, on result code 0, calls `upgrade.PurchaseNextUpgrade()`. It then dispatches `UpgradePurchaseEvent` and calls `Refresh()`. The server's response already carries the item data with the new level, and that data has been applied by the time the callback runs. So the local `PurchaseNextUpgrade` is a second increment on top of the server's. It may also charge fish again locally, which I still need to confirm. The fix is to stop calling it and treat the server as the single source of truth. Adding a guard that compares levels would keep two writers for the same state. The event and `Refresh()` stay, so listeners and the label still update. I'll reword the class summary and add a comment saying the new level comes from the server response.

The test should open player selection and place an `UpgradeEntry` for description 308 with a `BuyUpgradeButton` under it. It then clicks the button and waits. It should pin `GetUpgrade(308).level` to 0, gold to 5000 − 500, and the cost label to "1000". Together these catch any double increment or double charge.